When something fails in the run setup screen, the error dialog does not reliably show a readable, localised message. The handlers pass a bare numeric message id, which the user may see as a meaningless number, or which the exception manager may no longer accept. These handlers should show the proper localised text for each message id. Users who hit a failure while setting up or starting a run need to understand what went wrong.

Each catch block in this run setup code calls HandledExceptionManager.HandleException with a negative integer id as its first argument, followed by ApplicationInfo.ProductName, the exception and MessageBoxIcon.Error. There are four such calls. One sits in the run path: it first re-enables buttonRun from Controller.EnableRunButton() and then reports the error. The ids themselves are unclear numbers. HandleException probably either has no integer overload any more or ends up showing the number rather than a sentence, so the id has to be turned into text before the call. The project already resolves ids to strings through ResourceHelpers.StringLookup.GetString, so I look each one up there and pass the resulting string. I could change HandledExceptionManager to do the lookup itself, but that would affect every caller across the solution. Converting at the call site follows the existing string overload and keeps the ids unchanged.

Everything else in each call stays as it is. That includes the caption, the icon, and the step that re-enables the run button before reporting. I need to check that all four ids exist in the string resources, because a missing key would give an empty or fallback message. Other forms that call HandleException with an integer probably need the same treatment, and I should search for them. A test should force each handler to throw and check that the dialog text is the looked-up resource string and not the number, and that buttonRun is re-enabled on the run path.